The code-check selection still lists and looks up joint and member check names through the older check classes: the two joint variants that ignore chord compression and the 2007 and 22nd-edition circular member checks. Those checks are moving to their current implementations, so the choices offered in the code-check lists and the name-to-code lookup should come from the current checks. A model saved with any of these names should still get the same numeric code, and the choices should appear in the same order.

Today the joint lookup maps `ChordAndBraceAPI2005.CodeName` to 1, `ChordAndBraceAPI2002.CodeNameIg` to 2, `ChordAndBrace2007Ignored.CodeName` to 3 and `ChordAndBraceAPI22nd.CodeName` to 4. The member lookup returns 0 for `MemberCircularAPI2007.CodeName`, for null and for any unknown name, and 1 for `Member22nd.CodeName`. `JointCodeCheckNames` and `MemberCodeCheckNames` build the user-facing lists from those same classes. The member check is now done by `IrApi`, which the new tests construct directly, and the 22nd-edition member check by `IrApiRP2A22nd`. The two "ignore compressive" joint variants become `ChordAndBraceAPI2002NoCompressive` and `ChordAndBraceAPI2005NoCompressive`. The old references therefore need to point at these.

I want to change only which class supplies each name. The numeric codes and their order stay as they are: joint codes 2 and 3 keep their slots, the member default stays 0 and the 22nd edition stays 1. The joint list keeps its five entries in the same order, and the member list still offers one entry. I'll update the comment that says unknown names map to the same value as the 2007 member check. Stored codes and stored names should then resolve as before, provided the new `CodeName` strings match the old ones. I still need to check that, because persisted models probably store the name. I also need to search for any other uses of the old class names elsewhere in the project.

A test should go through each name in `JointCodeCheckNames` and check that it maps to the code it mapped to before. It should also check that `IrApi.CodeName`, null and an unknown string all give 0, and that `IrApiRP2A22nd.CodeName` gives 1.